In the agent state drill-down, the final state row's end time ignores the report's time zone, so it shows a different clock from the other rows and its duration is probably wrong too. The agent sessions drill-down should list only sessions the agent accepted.

The presence branch builds the `temp` rows, chains each row's `EndTime` to the next row's `StartTime`, then gives the last row `args.EndTime` unchanged. The other times are probably already shifted by `offset` minutes into the viewer's zone, so the last row mixes UTC with local time. That skews its printed end time and, probably, its `Duration`, which likely comes from end minus start. Shifting `args.EndTime` by the same `offset` keeps every row on one clock. I prefer this to un-shifting the other rows, since their formatted times are already what users expect. The parameters class now sets `EndTime` 3 ms before the requested stop, so the last row will end just short of the stop. That is acceptable under the hh:mm:ss format, but it is worth checking.

The non-presence branch calls `DrillDownHelpers.ByAgentSessions(parameters)`. It should pass `AgentAcceptanceFilter.Accepted` so the list keeps only accepted sessions; how that overload filters still needs a look. A test should pin down that, with a nonzero offset, the last row ends 3 ms before the stop shifted by the offset and its duration matches, and that a session the agent never accepted stays out of the list.